When a DEM wizard runs with auto close turned on and the created package is larger than the mechanism's size limit, the wizard still skips the summary and closes as if everything succeeded. Nothing gets sent, and the user has no chance to save the package as a file. For an oversized package, auto close should not hide the summary. The wizard should stay open on the summary page and offer the save option, and it should not close with OK. This applies to both email attachment and server upload.

Today both workflows handle the summary element's "before active" event with an auto close shortcut. The email workflow cancels the summary and sets the wizard's DialogResult to OK when AutoClose is set and AllTaskComplete() is true. The server upload workflow does the same whenever AutoClose is set. Neither checks whether the container fits the mechanism's limit. An oversized container counts as a completed creation, so the wizard closes with OK even though nothing was sent, and the summary page that would offer to save the package as a file is never shown.

The fix is to add CreateContainerTask.ContainerSizeValid to both auto close conditions. Then the shortcut only fires when the package really can be delivered, and otherwise the normal summary flow runs. I am putting the check at the point where the summary is skipped, not earlier in the flow. That way creation, the size check and the summary's save offer all keep working as they do without auto close. The only change is that auto close stops masking the oversized case. I should confirm that ContainerSizeValid is already set by the time the summary element activates, because it is probably computed when the container task finishes.

The test runs with each mechanism type: BasicEmailAttachment and ServerUpload. It sets MaxContainerLength to 1 so any real package is too big. It gives the project a server upload configuration pointing at the temp folder, creates the workflow, turns on AutoClose, loads it into a WizardForm and pumps messages until the wizard is disposed or a SummaryPage appears. It should assert that the wizard is not disposed and that its DialogResult is not OK. It should also delete the container file it leaves behind.